The PvP tests check less than they should about who is fought. In the normal PvP flow, the test checks the defender's name label against the search reply, but it does so in its own copy of the attack-and-give-up steps. The revenge flow only checks the hater's name on the hero choice screen. Neither test checks that the battle's defending side actually fields the rival's general from the reply. Both flows should confirm that the opponent in the battle, by name, level and defending general, is the rival the server's reply named.

Today `FightAndGiveUp` takes only the `Play`. It clicks `PlunderControl.OnAttackClick` and waits up to 900 for the battle level and a `Lab_defName` label. It then gives up and waits up to 600 for the `ADhonor` label. The normal PvP test does not use it. It repeats those steps inline so it can compare `Lab_defName` with the rival's `r_name` and level from the `PvPSearchRequire` reply. That inline copy only waits for the label and does not check `Application.loadedLevelName`. The revenge test calls `FightAndGiveUp` and so never looks at the defender at all. None of the paths checks what the battle field shows on the defending side.

My plan is to pass the reply's `targetInfos` node into `FightAndGiveUp`. The helper then becomes the single place that checks the opponent. Once the battle has loaded, it asserts that `Lab_defName` equals `r_name` plus " Lv." plus the level. It takes the first key of `targetGenerals` as the expected defender's config id. Then it waits until the `BattleField` from `play.Shown` has a node that is non-null, not on the left, has `OriData`, and has that `CfgID`. Passing the whole `targetInfos` rather than only `role` lets one argument carry both the name data and the formation. With the inline copy gone, the normal PvP test also picks up the battle-level wait and the general check.

For the normal test, `rival` becomes `targetInfos` rather than its `role` child. The uid assertion on the sent `PvPBattlePost` therefore has to reach through `role`. For revenge, the target comes from the `GetRoleBattleDataRequire` reply. It is read without the copied reply directory, so it probably uses the default replies. Before fighting, I check that its `r_name` and `level` agree with the hater from the log. That ties the reply to the attacker the player is taking revenge on, so the helper's later checks confirm that the battle really is against that person. The existing uid check on the sent `GetRoleBattleDataRequire` and the single `PvPBattlePost` stay as they are.

There are edge cases. Nodes in `field.Nodes` may be null or lack `OriData` while the field fills, so the predicate guards both. The wait uses the default timeout, because by then the battle level is already loaded. Choosing the "first" general depends on the JSON object's order. The reply's first entry is presumably the formation's lead general, but this is worth checking against the reply files, and only the general under that first key would satisfy the check if that assumption is off. `CfgID` and the JSON key must both be strings for the comparison to hold. That needs a look at the type of `OriData.CfgID`.

Together the tests then pin down several things for both PvP entry points. The defender label matches the replied role. The rival's general really stands on the right side of the field. The requests carry the replied uid. A regression that shows the right name but loads the wrong defending formation would now fail.